Client duplicate detection is unreliable. When a client is added or updated, the check compares the wrong fields, so a repeated DNI/RUC or name may not be recognised, or an unrelated client may be flagged. Adding and updating clients should correctly reject real duplicates.

Both AddCliente and UpdateCliente call Clienterepository.Existeduplicidad with NomRazonSocial first, then RucDni, then Id. They only proceed when the result is false. The repository method probably takes the DNI/RUC first and the name second. I still need to confirm that against its declaration. If so, each value is compared against the other column. A client repeating an existing DNI/RUC would usually pass as new, and a mismatch could even produce a false hit. Both methods share the same mistake, so both calls need the same fix. The Id stays in third position, so on update the record is still excluded from matching against itself.

I'll fix the order at the two call sites rather than reorder the repository's parameters. Changing the signature would silently flip the meaning for any other caller. Named arguments would also work, but swapping the values keeps the calls consistent with the rest of the class. A test should add a client, then try to add another with the same RucDni and a different name, and expect it to be rejected. It should also update an existing client without changing its data and expect that to succeed.